In the editor's undo action for hit objects, the change-detection getter names its slider counter `sliderPointIndex`. It actually counts sliders, not curve points, which is easy to confuse with the curve-point offset beside it. Rename it to say what it counts, with no change in behaviour.

The getter walks `changedObjects` with three counters. `selectionIndex` advances for every object. `curvePointOffset` advances by each slider's `sliderCurvePoints.Count` and is used to slice `sliderPoints` with `GetRange`. The third counter goes up by one per slider and indexes `spatialData` to compare `sliderLength`, yet it is called `sliderPointIndex`. That name suggests a position in the curve-point list, which is exactly what `curvePointOffset` is. A reader could easily swap the two and index `spatialData` by point count, or slice `sliderPoints` by slider count.

I'll rename it to `sliderIndex` everywhere in the getter and update the comment, which names it when explaining how the counters line up with how `startPositions` and `spatialData` were filled. The other counters and the comparisons stay as they are. This goes alongside similar renames of vague locals elsewhere, such as `temp`. Since behaviour is unchanged, the check is that the code still builds and that undo detection still reports a change when a slider's curve or length differs.